In the friend list window, switching tabs while a list is still loading corrupts what the window shows. If I tap Follower or Search before the recommended, favourite or follower list has arrived, that data lands on whichever page is open when it comes back. The loaded flag gets set for the wrong page, and that page's "no friends" or error message can overwrite the current page's text. Each list should go to its own page and be marked loaded there. The page I last tapped should stay visible with its own message. A failed favourite or follower load should not be treated as data.

Today the three load callbacks, RecommendLoadEnd's success branch, FavoriteLoadEnd and FollowerLoadEnd, all use this.pageKind as the target. Each stores the data, sets dataLoadFlg[(int)this.pageKind] and calls CreateData, then sets resultText from the length of its own array. That is only right if the user is still on the page that started the request. If they have moved to Search, the Search page is flagged as loaded, CreateData builds for the wrong kind, and resultText shows something like FRIENDTEXT_9_FriendNullFollower on top of the search UI. FavoriteLoadEnd and FollowerLoadEnd also ignore successFlg, so a failed call still stores data and flags the page.

CreateData probably reads pageKind internally to choose its target grid and source array. Rather than add a kind parameter to it and change every other caller, I'll save the current kind and set pageKind to the callback's own kind (RECOMMEND, FAVORITE or FOLLOWER). Then I set the flag, call CreateData, and restore the saved kind. After restoring I call RepositionFriendList so the visible list lays itself out for the page actually shown. I still need to check that it behaves on the Search page. The resultText update is guarded so it only happens when the restored pageKind is the callback's own page; otherwise the current page's text is left alone.

Edge cases: a failed favourite or follower load now returns early, with nothing stored and nothing flagged, so the tab can retry later. Recommend already checks successFlg. NetworkManager.UpdateFriendList in FavoriteLoadEnd now only runs on success, which seems correct. Swapping pageKind briefly is safe only because everything between the save and the restore is synchronous. I should check that CreateData doesn't start anything asynchronous that reads pageKind later.

The test should close and reopen the friend window, then tap Follower (refused while the recommended islands load) and Search before anything arrives. After the load it should assert that the Recommend page holds the expected islands. Then it taps Follower and Search again and checks that the Follower page holds its data. Finally it checks that Search remains the active page and Follower stays inactive.